In the input code, local names like `id` and `ic` for InControl devices are cryptic and misleading (`id` reads like an identifier). Readers should understand the device checks and axis lookups at a glance, matching the naming cleanup across the rest of the codebase. Behaviour must not change.

There are two spots in this input class. The controller-detection property loops over `InControl.InputManager.Devices`. It returns true for any device whose `Name` is not "Keyboard Arrows", and the loop variable is called `id`. That reads like an identifier, not a device. `GetAxis` takes `InputManager.ActiveDevice` into a local named `ic`. It then returns the `Value` of the control for `internalBindings[handle].GenericInput`. Neither name says what it holds. This is part of a wider cleanup where short, underscore-prefixed or oddly cased locals are getting descriptive camelCase names.

I'll rename these to `device` and `inputDevice`. I'm choosing `inputDevice` in `GetAxis` over shortening it further because it follows the type name, `InputDevice`. Both are locals, so nothing outside the methods refers to them. There's nothing else to update, and behaviour stays identical. That includes the keyboard-only and no-devices cases, which still return false. Existing input tests, if any, should still pass unchanged.